In the recursive export routines for tasks, notes and journal items, the Folder parameter is named `task`, even in the note and journal routines where it has nothing to do with tasks. Readers can mistake it for a task item rather than the folder being walked. Sibling export routines have the same problem with names like `folderid`, `f`, `gpInbox` and `username`. The parameter should be named for what it is, the folder being exported. Behaviour must stay exactly the same. This is a readability cleanup that lowers the risk of misusing these helpers when they are next edited.

Each of recursiveExporttaskITEM, recursiveExportNoteITEM and recursiveExportJournalITEM takes a `Folder task` and uses it in three ways. It pages through items with `task.FindItems(view)`. It passes it by ref to `Exportonbatchfailure` when a batch response is null or has `ServiceResult.Error`. It enumerates subfolders with `task.FindFolders(new FolderView(Int32.MaxValue))`. In every case the value is a folder, not a task item. The name was probably copied from the task routine into the note and journal ones, where it now reads as plainly wrong.

I am renaming the parameter to `folder` in all three methods and updating every use. That is the FindItems call, both Exportonbatchfailure call sites in each method (the null path and the error path), and the FindFolders loop. I considered names like `taskFolder` or `noteFolder`. A single neutral `folder` fits better, because the three bodies are near copies, and a shared name keeps them easy to compare and may help fold them together later. It also matches the name I am giving the same parameter in ExporttaskITEM and ExportMIMEAppointment.

Some things need care. C# method parameters are positional, so renaming a parameter does not affect callers unless someone uses a named argument like `task:`. I should search the project for that. Because `Exportonbatchfailure` takes the folder by `ref`, `ref folder` still passes the caller's own parameter slot, so aliasing behaviour does not change. I also need to check that no local or field named `folder` already exists in these methods, which would cause a compile error or silent shadowing. That matters most inside the child-folder loop, where the loop variable is `childFolder`, so that loop is fine. I am leaving `parentfoler` and the trace messages alone. That includes the note and journal routines logging "breaking recursiveExporttaskITEM". Changing log text goes beyond a rename and could affect anyone grepping logs.

Other files need the same treatment. In ExporttaskITEM, `folderid` becomes `folder` and the unused-looking `unencryptedFolder` bind result becomes `boundFolder`. In ExportMIMEAppointment, `folderid` and `f` become `folder` and `boundFolder`. There, the display name passed to the individual exporters still comes from the bound folder, so that must stay intact. In backupmailbox, `gpInbox`, `gpmailbox` and `username` become `rootid`, `mailbox` and `smtpaddress`, and the local `inbox` becomes `root`, since it is bound to MsgFolderRoot and not the inbox. backupmailbox is public, so its parameter names are part of its surface. Any caller using named arguments would break, and I need to check callers before renaming. One `singatewrite` call in the contact path is also replaced with `Write_trace`. That is a small behaviour change in where the message is logged, so I should confirm it is wanted and not just bundled in.

Apart from that one logging call, nothing here should change runtime behaviour. The compiler is the main guard: every stale reference to `task`, `folderid` or `f` will fail to build. That only holds if no field or outer variable with the old name is in scope to silently catch a missed reference.

For tests, a pure rename rarely gets its own test. If the export paths have any harness, I would run a backup of a mailbox with nested task, note and journal folders. The check is that the same items and subfolders land under `destination` as before, including a case that forces `Exportonbatchfailure`. That confirms the ref folder still reaches the fallback path unchanged.